When a Passenger Quote is started from the vehicle form's Activities menu, the quote does not reliably show the vehicle it was started from. The quote's vehicle view should list exactly that vehicle, and the view's Add button should open the vehicle picker so more stock can be added. This is the normal way salespeople quote a car they are looking at, so the quote has to carry the vehicle. It also needs a UI-level regression test that drives the real forms.

In SaleVehicleType, Buy and Sell are their own members after Purchase, so they get values distinct from Sale and Purchase. Inventory is 15500. The business-rule code that creates a sale names the retail line Buy and the trade-in line Sell. The quote form names its stock line Inventory. Probably the vehicle views filter lines by Sale or Purchase, so a line tagged Inventory or Buy never matches, and the quote opened from Activities shows an empty vehicle list.

I could patch the quote form or each view's filter to also accept these members. But the names are meant as synonyms for the sale and purchase lines, and the enum already aliases Sold and Exchange this way. So I will make Buy and Inventory equal Sale, and Sell equal Purchase. Incoming and SpecialPurchase get explicit values 3 and 7, which keeps Matched, Normal, Trade and Vehicle at their current values. Part stays at 15501.

Aliasing has risks I still need to check. Any switch with both case Sale and case Buy (or Purchase and Sell, or Inventory) stops compiling because the labels duplicate. Any persisted 15500, or old Buy or Sell value, would no longer map to a name.

The test should run the real path. It opens OpportunityActivitiesForm for a freshly loaded vehicle and invokes the private m_miActivityPassengerQuote_Click handler through reflection. The quote probably opens modally, so a Timer watches Application.OpenForms. Once the quote is visible, the timer collects the vehicle ids from the PassengerSaleAdminVehicleSale rows in PassengerQuoteVehicles. It then clicks the abtnPassengerQuoteVehicleMenu button via BeginInvoke. When the VehicleSearchDialog appears, it records that and closes the dialog, then closes the quote. The test asserts that the shown ids are exactly the one vehicle id and that the picker opened.